The projectile classes are full of casts that do nothing: integer frame counters are cast to float right before being divided by a float literal, and small integer constants are cast to byte when passed as client instruction ids. They clutter the scale, fade and networking code and make simple timing formulas harder to read and compare between host and client paths. Please clear out these redundant casts across the projectile code. The timing curves, client instruction ids and network behaviour must stay exactly as they are.

In this file the host and client update paths compute scale and alpha curves from integer timers. The scale-in and fade-in over the first 14 frames use `(float)iExistTimer / 14f`. The scale-out on the client splits at `iTemp < 20`, and the host has two windows before `iDestroyAt`: the last 10 frames shrink from 1.2 to 0, and the 20 frames before that grow from 1 to 1.2. Each of these writes `(float)` in front of an int or an int subtraction, yet the divisor is always a float literal (`10f`, `14f`, `20f`). C# already promotes the int operand to float when it meets a float operand, so the cast changes nothing. The same holds for `SendClientInstruction((byte)0, ...)`, `(byte)1` and `(byte)2`. Constant int literals in byte range convert implicitly to byte, so those casts are noise too.

The problem is readability, not a bug. The formulas are meant to match between host and client. For example, the client's frames 20 to 30 of the scale-out should line up with the host's last 10 frames. The casts make it harder to check that parity at a glance. Related projectile classes have the same pattern, so I want one consistent pass rather than fixing only this file.

I need to be exact about which casts are redundant. Where a cast wraps a parenthesised subtraction, such as `(float)(iExistTimer - (iDestroyAt - 10)) / 10f`, the subtraction ran in int both before and after the cast, so dropping it leaves the arithmetic unchanged. In the sibling classes the form is `((float)iExistTimer - (float)(iDestroyAt - 10))`. There I drop only the leading cast and keep the one on the second operand, so the subtraction stays in float exactly as before. I am not changing any operator order or literal. I am also not rewriting the curves into shared helpers. That would be a real refactor with its own risk, while this pass is meant to be behaviour-neutral.

Edge cases are mostly about overload resolution. If `SendClientInstruction` has an overload taking an int, removing the `(byte)` would quietly pick that overload instead. I still need to check its signatures before dropping those casts. Likewise, removing the `(SortedAnimated)` cast on `_EffectMaster_AddEffect` in one sibling class is only valid if that method already returns `SortedAnimated` or a subtype. If it does not, the compiler will reject it, which at least keeps the mistake from being silent. The `iDelayToCover` computation keeps its outer `(int)` cast, because that one truncates a float and does matter.

A test should pin the numbers rather than the syntax. Scale-in at `iExistTimer` 7 should give 0.75, and fade-in should give 0.5. On the client, `iTemp` 25 should give an `fInter` of 0.5. On the host with `iDestroyAt` 100, frame 95 should give a scale of 0.6 and frame 80 a scale of 1.1. The instruction ids 0, 1 and 2 should reach clients unchanged, with the same payload arrays.